Loading bindings from a folder of CSV files is fragile. If I give the folder as a relative path, every file is reported as not found, even though the scan just found it. Files are also picked up when the extension appears anywhere in the name, not only at the end. One bad row stops the load: a header line, or a letter in a numeric field. I want relative folders to work and only real CSV files to be read. Bad rows should be reported with the file name and row, while the good rows still load.

Today `Load` scans the folder tree, collects every file whose name contains `file_Format`, and then opens each one through `Path.Combine(path, fileName)`. `Directory.GetFiles` already returns paths that start with the scanned directory. With an absolute `path` this happens to work, because combining with an absolute second part just returns that part. With a relative `path` the prefix is doubled, so `File.Exists` fails. The method then returns "Файл … не найденн" for a file it has just listed. The `Contains` filter is also too loose, since it lets through names like a backup copy with something after the extension.

The row handling has two weak spots. `CheckCRC` calls `int.Parse(kimNo)` inside its loop, so a header row, whose fourth column is a word, throws instead of simply failing the check. The record construction parses the exam code, subject, date, variant and region with `int.Parse` and `DateTime.ParseExact`, so any malformed field throws a `FormatException`. That probably escapes the loop and loses the whole load rather than one row.

The fix is to use the paths exactly as `GetFiles` returns them, both for the existence check, the message and the `TextFieldParser`. The filter changes to `EndsWith`. In `CheckCRC` I parse once with `int.TryParse` and return false when it fails. That way a header or garbled KIM number flows into the existing checksum-error branch, and I don't need a separate path for it. Parsing once also avoids re-parsing the string on every digit. For the other fields I wrap just the record construction in a `try` that catches `FormatException`. The catch adds a message to `res` naming the file, `recordCounter` and the joined row, in the same shape as the other row errors. I catch only `FormatException`, not everything, so that genuine faults still surface. There is similar checksum code elsewhere in the project with the same `int.Parse` inside the loop, and it should get the same `TryParse` guard so both checks behave alike.

A test should write a CSV containing a header row, one valid row and one row with a letter prefixed to a numeric field. It should load it with the temporary folder as the current directory and a relative folder name. It should expect exactly two errors, the checksum one first and then the format one, and a single loaded record carrying the valid KIM number.